The Persons logic no longer compiles against the reworked core enums and namespaces. MovementMode now exposes plain Walking and Running values instead of WalkingToDestination and RunningControlledInTiledHospital, and the regular exercise initiator has been renamed to Auto. Bare references to EventSystem are also ambiguous. The code should build again and behave as before: walk normally, run on fast entrance, and start regular sport exercises automatically.

In this file, the entering-room TaskGoto chooses between MovementMode.RunningControlledInTiledHospital and MovementMode.WalkingToDestination depending on whether entranceMode is ImmediateEntranceFast. The sport-exercise path calls base.TryToUseEquipment with ExerciseInitiator.Regular. Those enum members are gone now. In a sibling file the queue-move task and the temporary speed-up use Walking and Running, and MovementSettings defaults its mode to Walking. So I'll map the old names to those two values one-for-one and keep the branching the same. For the initiator I'll use ExerciseInitiator.Auto, since this path starts the exercise without the player asking. That is my reading of it, and the rest of the initiator's consumers still need a check to confirm it matches what Regular did.

The EventSystem ambiguity probably comes from files that also import UnityEngine.EventSystems. Renaming every reference would be noisy, so I'll add a using alias pointing EventSystem at GalraLio.MyGym.Core.EventSystem, the same alias the neighbouring task files get. Tests should check that the fast entrance still runs and the normal entrance walks, and that a customDuration-less exercise still falls back to sportExercise.duration. The id should only be stored after the base call succeeds.